The trace job file in calnera.objectstoreui.traces needs to build again now that calnera.ipl has its own Vector3 type and the non-vesselness path-finding mode is probably named Threshold. Tracing behaviour should stay the same: plain trace jobs keep the non-vesselness mode, and vesselness jobs keep Vesselness.

Right now the constructor sets m_pathFinderMethod to PathFinderMethod.Vesselness when useVesselness is true and to PathFinderMethod.Standard otherwise. The non-vesselness member now appears to be called Threshold, so the false branch should point there. That keeps the same meaning under the current name, and the vesselness branch stays as it is. The file also imports both calnera.ipl and SharpDX, and each now supplies a Vector3, so every bare Vector3 is ambiguous. The line tracer (023) works in SharpDX vectors, so I bind Vector3 to SharpDX.Vector3 with a using alias rather than qualifying every use. The sibling tracer files get the same alias and comment so they all resolve Vector3 the same way.

I still need to check whether anything in this file really wants calnera.ipl's Vector3. If so, that use has to be written out in full. A test should confirm that a job built with useVesselness false selects Threshold and one built with true selects Vesselness.